Hosting code cannot subscribe to the XMDF viewer control's key and mouse events. The outgoing interface and its handler delegates exist, but the interop assembly has nothing for C# to attach a handler to through += and -=. It also has no coclass interface, so `new XMDFViewerAX()` does not work either. Callers need to create the control directly and receive KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp notifications. The control's existing methods must keep working.

Today this file declares the `_DXMDFViewerAXEvents` dispinterface and six handler delegates, ending with the MouseUp one. Nothing connects those delegates to the object, so no event is visible to managed code. I'm adding a hidden `_DXMDFViewerAXEvents_Event` interface that carries `ComEventInterface`. It names the source interface and an event provider, so the runtime routes += and -= to that provider. The provider advises a sink on the connection point of `_DXMDFViewerAXEvents`. I'm also adding an `XMDFViewerAX` coclass interface with `_DXMDFViewerAX`'s Guid and `CoClass(typeof(XMDFViewerAXClass))`. It inherits both interfaces, which makes `new XMDFViewerAX()` work and shows the events on the same reference. This follows the usual interop pattern the runtime already understands, so I don't need a hand-written event wrapper. The same shape is being set up for the big-image viewer.

Other pieces need work too. The class gets the six extern events. Its existing `MouseMove` method (DispId 35) collides with the MouseMove event, so it becomes an explicit `_DXMDFViewerAX.MouseMove` implementation. Anyone calling it through the class type will now have to cast. The provider and the sink helper are also needed. One edge case matters: removing the last handler releases the connection point, and the next add has to re-init. Tests should cover subscribing and unsubscribing each event, removing a handler that was never added (this should do nothing), and resubscribing after a full unsubscribe.